The "no data type" state of EnumDataTypes is spelled several ways across the codebase: UNDEFINED, NONE and NULL. The same goes for duplicate spellings such as W for Word. Callers pick whichever name they remember, which makes it hard to tell whether these mean the same thing. One clear, consistent name for "no data type" should be used everywhere, in the special function block property code and in its callers.

In this special function block property class, the operand validation call passes EnumDataTypes.UNDEFINED to HelperFunctions.ValidateOperands. The input-settings update starts its local dataType at UNDEFINED. The data type switch treats NONE as always valid, next to Word, so that a block whose configuration is still incomplete can be edited. Elsewhere, code uses NULL for the same idea, and W alongside Word. Because the enum has these overlapping names, call sites drift apart. I am moving to a single name, NoDataType, instead of keeping one of the old spellings as the default, because none of them reads clearly on its own.

The hard part is making sure the aliases really are one value. If UNDEFINED, NONE and NULL currently have different underlying integers, collapsing them could change comparisons. Examples are the ladder compiler's `dataType != NoDataType` check before it casts to AdvancedInstruction, and the switch case here. I still need to check the enum definition and any persisted or serialized uses. Other files move together: PID touch, the ladder compiler, and the property sheets. The EnumOperandFieldType CONSTANT_DATA rename goes in the same sweep. A test should confirm that an unconfigured block still validates as true, and that ValidateOperands behaves the same with the new value.